The Arizona credit dialogs, including the foster-care charity contribution form, still live in the shared DorreNex namespace and still open the generic scratch pad. They belong in their own AZ namespace and should use the state scratch-pad form, like the other state modules, so the AZ screens are grouped consistently.

This dialog handles one foster-care charity contribution row. It is declared in NorsaVo.ZentaNex.DorreNex. When the user asks for the scratch pad on the amount, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "az" and five values: screen name, form name, tax year, form ID, and valAZCreditContChrity as the child key. It shows that form modally, then reloads the fields only if the scratch pad reports a change. The whole AZ set of credit forms (309, 321, 322, 348 and the school-tuition form) is moving to NorsaVo.ZentaNex.AZ and switching to jalriFenStateScratchPad, so this form has to move with them.

I am changing only the namespace declaration and the scratch-pad type. The constructor arguments stay the same, so I am assuming the state form accepts the same six-string signature. The follow-up reload should keep reading gblnNeedToCallCalculation, which the 309 form still reads on the new type. Callers that refer to this class through the DorreNex namespace still need a look, and so does the designer partial, if there is one, because a namespace mismatch would break the build. A test should open the scratch pad from the amount field, change a value, and confirm the amount reloads with the new total.